Several camera and zone behaviours go wrong in solo play. Two camera-lerp zones in one level fight over the same transition, even if the player never leaves the second one. Any non-player object, such as a crate, that leaves a zone makes it throw. Walls between the camera and the player on the transparency layer never fade. On rail, setting the camera's Distance pushes it much further along its view than asked. Each of these should work as intended, and the camera/HUD tests should cover all four so they stay fixed.

Today `CameraManager.ComputePos` lerps toward `NextPosCam` and then, outside the follow state, adds `transform.forward * CurrentCam.Distance` to the result on every frame. The lerp only takes back a share of the gap each frame, so the added offset builds up. The camera settles well beyond `Distance` instead of at it. The fix is to fold the offset into the aimed position first and lerp toward that. Then the camera converges to exactly `Distance` ahead of `NextPosCam`. The other option is to keep the add and subtract last frame's offset. That needs extra state and is less clear than aiming at the right point.

`SwapPointLerping.LateUpdate` acts whenever `Cam.OnTransition` is set, and that flag lives on the shared camera. So every lerp zone in the scene drives the transition once any one of them starts it. I'll record the zone that set the flag in a static `TransitionOwner` and let only that zone drive the transition. A per-instance flag wouldn't work, because the others would still see the shared `OnTransition`. `OnTriggerExit` also calls `GetComponent<Player_Network_Setup>()` and reads `isLocalPlayer` without checking for null, so any other collider throws. Guarding with `Player &&` handles that. The other zone scripts, `NewLayer` among them, probably need the same guard, and I still need to check each one.

For fading, `KarnCam` never sets `TargetLayer`, so the fade raycast probably matches nothing. Setting it to the `TransparencibleObject` mask in the constructor limits fading to that layer. `OnRenderImage` in `CameraManager` also never writes to `destination`. I'll add `Graphics.Blit(source, destination)` so the frame still reaches the screen.

In the tests, the rail scenario gets a second lerp zone at (90, 60) that nobody leaves. The existing transition assertions then also show that the extra zone stays out of it. After that, a kinematic crate with a `BoxCollider` moves into and out of each zone position except (90, 60), with a `NewLayer` zone added at (90, 90). I capture `Console.Out` and assert that no "Exception" text was written, and I restore the console in a `finally` so a failure doesn't swallow later output.

For the HUD/camera test, I disable `HideObject` so the fade must come from the camera's own layer mask. I place a wall with a `BoxCollider` and a `MeshRenderer` midway between the camera and the player, on the transparency layer. After two frames its material shader should be "Transparent/Diffuse". I then destroy the wall so it can't disturb the rail checks. Last, on the rail camera I set `Distance` to 2, run 300 frames, and assert that the camera sits 2 units from (120, 10, 90) at one-decimal precision. That test fails with the old accumulating behaviour and pins the intended one.